Two bugs show up in the ad display code. Clicking during the fade-out after an ad finishes can fire the finish handling and the result callback a second time, so callers see the result twice. The texture debug log also prints height and width swapped. The result should be reported exactly once, and the log should give the right dimensions.

Right now the update loop calls GetClickEvent on every frame, including while the ad fades out. The comment there admits that a second click during the fade can run Finish and the callback again. Once m_Finished is set, nothing in that loop stops another click from reaching the widgets. The simplest fix is to skip click handling entirely once m_Finished is true, by checking it before GetClickEvent. I prefer this to guarding inside Finish, because widgets could react to the click in other ways during the fade. The comment needs rewording to match. I should still check whether anything else sets or clears m_Finished while fading.

The texture log is a separate small slip. The format string says "height {0} and width {1}" but passes width first, so I swap the two arguments. A test should finish an ad, simulate a click during the fade-out, and check that the result callback fires exactly once.